Throughout the Module1 helpers, the code is full of casts that do nothing. Examples include a pointer that is already void* being cast to void* before Free, an int cast to int for PNT_T.init, an (object) wrapper around CopyFrom arguments, and casts to the return type on values that probably already have that type. These casts make the pointer-heavy code harder to read and hide the conversions that do matter. I want them cleaned out across the shared partial class so the remaining casts carry meaning. Behaviour must stay exactly the same, including float rounding, buffer freeing and the conversion results.

Module1 is a partial class spread over several files, and the same kinds of noise show up in all of them. In this file the buffer-release paths read a void* called buffer and then call Free with it cast to void* again. ToPntT on a System.Drawing.Point casts X and Y to int, but they are int already. Two small accessors cast their result to uint: the valid-count getter returns validCount, and the increase setter returns uiIncrease, which it has just cast to int to store at offset 28. Both values are probably uint already. The float copy loop casts item to float before storing it in dst. The CFviPoint conversion helpers call CopyFrom with src cast to object.

None of these casts seems to be there for a reason, so I want to drop them and let the compiler apply the identity or implicit conversions. The float loop needs the most care. Its comment says that above 2^24 a float cannot hold every integer, so 16777217 is stored as 16777216. If item is an integral type, the implicit conversion to float rounds exactly as the explicit cast does, so the comment stays true and I keep it. For the uint returns, I still need to confirm that validCount and uiIncrease really are uint. If either is a signed type, removing the cast will not compile, which is a loud failure I can act on rather than a silent change.

The (object) casts on CopyFrom are the one place where removing a cast can change meaning. With the cast, overload resolution always picks CopyFrom(object). Without it, the compiler picks the best overload for the static type of src. That could be a typed overload for PNT_T, DPNT_T, Point, PointF, F_DEDGE or the other result structs, if CFviPoint has such overloads. So before I strip these, I need to check CFviPoint's overload set. Either CopyFrom(object) is the only candidate, or each typed overload gives the same result as the object path. The comment near the first helper warns that the result of CopyFrom is used and not val2, so whatever CopyFrom returns is what flows into ToPNT_T. If a typed overload returned a different instance or populated it differently, results would drift without any error.

I prefer a uniform sweep over touching only this file, because the other Module1 parts have the same patterns. They have Free((void*)x) in several release routines, (double) casts on int coordinates passed to F_DEDGE.init, (object) in many CopyFrom loops, comparisons to null through a cast to the reference type in the Copy*Result helpers, and a redundant byte* cast in IsEdgeBufferAttached and ReleaseEdgeBuffer. Leaving some parts cleaned and others not would keep the code inconsistent. The null comparisons are only a true no-op if those result classes do not overload == in a way that casting changed, so that needs a glance too.

The release logic itself must stay as it is. A nonzero buffer is freed only when the attach byte at offset 40 is zero. After that the pointer at offset 32 is set to null and the count at offset 16 is set to zero, whether or not anything was freed. I am only changing the argument expression to Free.

Tests should show that behaviour is unchanged. The float copy should store 16777216 for an input of 16777217. A release on an attached buffer should not call Free, and one on an owned buffer should. The setter should return its argument unchanged. Each point conversion should give the same coordinates for sample PNT_T, Point and PointF inputs as it did before. Those conversion cases matter most, because overload resolution on CopyFrom is the one place this cleanup could change behaviour.